Tree models on the road are never taken back when a floor's row is cleared. They are solid boxes on the default layer. The floor's sweep of its row and a lane's obstacle clearing find the signal's models, but they miss the trees. Trees should be returned to the pool the same way the signal's models are, so rows don't keep stale trees.

Today the prefab builder makes each of the three tree models a plain Box with a solid BoxCollider and no layer argument. The tree's own trigger at its foot is separate. The floor sweeps its row with GetObstaclesOnRoad, and a lane calls ClearObstacle. Both probably query colliders on the Obstacle layer, the way the signal's models are set up, so the tree boxes slip through and never go back to the pool. I'll pass "Obstacle" as the layer to Box and mark the model's BoxCollider as a trigger, matching the signal.

Making the collider a trigger also means the car no longer gets a physical collision from a tree model. I need to check whether anything relied on that. The foot trigger is unchanged. I'll also update the comment so the reason is recorded. A test should build a level with trees, let the floor clear or reuse its row, and check that the tree models are not left in the scene. The traffic tests' scene line helps confirm nothing stale lingers near the car.